When a guard timer event expires, the tab header (and its tree node) turns red. The tab header stays red afterwards, even once no active timer event on that tab is still expired: after the event is reset or turned off, or after the whole guard is switched off. Users then see a stale alarm. The tab header should go back to its normal colour as soon as nothing active is overdue.

Today the guard-fire path sets the colour. It marks the tab red and, through mTreeNodes, sets node.ForeColor to Color.Red. Nothing ever undoes the tab's colour. I want one public method on the form that checks the tab's guard: whether it is mActive and has any event that is mActive, mTimerEvent and whose mTimeout is before DateTime.Now. If no such event exists and the tab is currently red, it calls ResetForeColor and invalidates the parent so the header repaints. Clearing only when the header is red avoids needless repaints. I check the state rather than tracking which event fired, because several events can be overdue at once.

The method needs callers. I hook the engine's UpdateGuardMsgs handler on the UI thread right after the guard form refreshes its messages, since that is where event timeouts get reloaded. The guard dialog also calls it after recomputing guard.mActive, so disabling events clears the colour at once. I'm leaving the tree node's colour alone. A test should fire a timer event, then reset it or deactivate it, and check that the tab's ForeColor is no longer red. It should also check that the colour stays red while another active event is still overdue.